The temporary-files cleaner deletes the temp folders themselves, not just their contents. Both the immediate "Ejecutar" run and the scheduled batch script can remove C:\Windows\Temp, %Temp% or Prefetch, and the immediate run can stop early when one file is in use. Windows and other programs expect these folders to exist, so removing them can break things. After cleaning, each folder should still exist but be empty of files and subfolders, and a locked file should not stop the rest from being removed.

Right now the scheduled script writes, for each of the three locations, a `del /F /Q /S` of the contents followed by `rd /Q /S` on the folder itself. That wipes out the folder. In-process, `DeletedFicheros` recurses into the subdirectories and then calls `Directory.Delete(ubicacion, true)` on whatever it was given, including the root. So the top folder goes too, and any IOException from a file in use probably ends the attempt for that folder.

For the script I'm keeping the `del` of files. In place of `rd` on the folder I'll loop over its subfolders with `for /d %%i in ("...\*") do rd /Q /S "%%i"`. That clears every child directory and leaves the parent where it is. The recycle bin line stays as it is.

In code, `DeletedFicheros` gets a flag that says whether it is working on the root. Subfolders are still deleted whole. At the root, only the files are deleted, one by one, and IOException and UnauthorizedAccessException are swallowed per file, so a locked file doesn't stop the others. I'd rather do that than wrap the whole delete, because one failure shouldn't throw away the rest of the work.

The test has to pin down the exact new lines of the batch file, including the doubled quotes and `%%i`. After "Ejecutar" it should assert, for every cleaned folder, that the folder still exists, that `basura.tmp` is gone and that `sub` is gone. Checking that each cleaned folder exists is the point of this fix. The old lone check that C:\$Recycle.Bin exists doesn't test that, so I'll replace it with the per-folder check.